The socket runner's connection list is touched from more than one place: sockets are added and removed through AddSocket and RemoveSocket, and the periodic processing pass also snapshots the list and drops sockets from it. Nothing coordinates these accesses, so a socket added or removed while a pass runs can corrupt the list or make the snapshot fail. Also, when a socket's Process throws, the pass disposes and removes it but then goes on to check its state, and may even try to reconnect the disposed socket. Access to the pool should be consistent, and a socket that fails should be handled exactly once.

Right now _allConnections is a plain list that AddSocket, RemoveSocket and the processing pass all change with no synchronisation. The pass takes a ToArray snapshot and iterates that, which keeps the loop from being invalidated by changes. But ToArray itself, and the Add and Remove calls that may run on other threads, can still interleave. A List is not built for concurrent writers, or for a reader running during a write, so the count or internal array can end up inconsistent.

My fix is to lock on the list object itself around every mutation and around taking the snapshot. I keep the snapshot-then-iterate pattern so the lock is held only briefly. It is not held while Process, Disconnect, Connect or Dispose run, which could block or call back into AddSocket or RemoveSocket. A concurrent collection would also work, but it means changing the field's type and perhaps other code that uses it. A short lock fits what is there now. The Trace lines still read Count outside the lock. That is only diagnostic, so I leave it alone.

The other problem is in the exception path. After catching an exception from Process, the loop disconnects, disposes and removes the socket, then falls through to the StateDisconnected check. There it may call Connect on a disposed socket with auto connect on, or remove it a second time. Adding a continue after the catch's trace output ends handling of that socket for the pass. A test should add and remove sockets from another thread while passes run and show no exceptions and a consistent count. It should also show that a socket whose Process throws is not reconnected afterwards.